Every mouse button currently triggers the click bindings in the plot. A right-click or middle-click moves the cursor and grabs a keyboard-zoom border. With Control held, those buttons start or commit a drag zoom, and releasing them can cancel one. Only the left button should do these things, so the other buttons stay free for other uses, such as a context menu, without disturbing the cursor or zoom. The default bindings, including the Y key toggle and the unbind-by-binding-nothing behaviour, must keep working as they do now.

The default table in this Action dictionary keys each entry on a UIMessage, the Shift/Control/Alt flags, and a Keys value. The click entries use the generic UIMessage.MOUSEDOWN and UIMessage.MOUSEUP. They bind plain down to MoveCursor and CaptureKeyboardZoomBorder, and plain up to CancelZoom and ReleaseKeyboardZoomBorder. With Control held, down maps to EnterMouseZoom. Up maps to ExitZoom with Control alone, or to ExitZoomBothAxes with Control and Shift. Nothing in the key says which button produced the message, so any button matches. That is the cause: the bindings never name the left button, even though the drag entries for MOUSEMOVE already filter on Keys.LButton.

I could add a button check inside each action handler, but that spreads the same test across many handlers. It would also leave the table claiming that any click means MoveCursor. The cleaner fix is to dispatch left-button down and up as their own UIMessage values, UIMessage.LBUTTONDOWN and UIMessage.LBUTTONUP, and bind to those. The table then states exactly which button does what. Right and middle clicks find no entry and do nothing here. This probably means the UIMessage enum and the code that translates window messages into it change in other files too. I need to check that the dispatcher produces LBUTTONDOWN and LBUTTONUP where it produced MOUSEDOWN and MOUSEUP for the left button. I also need to check whether anything else still sends or matches the old values.

The ordering subtlety matters. The plain left-down entry is set to MoveCursor early, and CaptureKeyboardZoomBorder is appended later with AddActionEntry. The same goes for CancelZoom and ReleaseKeyboardZoomBorder on plain left-up. AddActionEntry only appends if it targets the same key as the earlier Set. So every Set and Add for a given combination has to move to the new message together. If I leave one Add on MOUSEUP, it creates a separate entry, and the left button never releases the border. The explanatory comment about Add coming after Set still applies, but its line references deserve a recheck. The MOUSEMOVE entries stay as they are, because they already carry Keys.LButton or Keys.None.

In the same pass, two ActionType members change name, probably as part of the enum edit in another file. The remove-all sentinel checked in the switch is currently ActionType.None. It reads too much like Keys.None, which sits right beside it in many SetActionEntry calls, and a reader can mistake one for the other. I'll name it ActionType.Naught and update the switch and its comment. The removal behaviour does not change: binding it still calls Dictionary.Remove on the key and returns. ToggleActiveYAxis becomes ToggleYAxis for the Y key binding. Any saved bindings or configuration that refer to these names by string probably need a look, so older settings don't silently stop resolving.

Edge cases: Control+Shift on left-up must still reach ExitZoomBothAxes. Control+Shift on left-down must still enter the mouse zoom. A zoom started with the left button and ended by releasing it without Control must still cancel. If a user starts a zoom and then presses and releases another button, nothing should now fire. That is the intended behaviour, though it is worth confirming that zoom state cannot get stuck when the left release arrives afterwards.

Tests should pin down several things. A plain left-down runs both MoveCursor and CaptureKeyboardZoomBorder, and a plain left-up runs both CancelZoom and ReleaseKeyboardZoomBorder. A right-down or middle-down with any modifiers runs nothing. The four Control-modified left combinations map to EnterMouseZoom, ExitZoom and ExitZoomBothAxes. Binding ActionType.Naught to a combination removes its entry. Pressing Y resolves to ToggleYAxis.